The fiduciary schedule screens under NorsaVo.ZentaNex.RALLEZO still reach the shared filed-forms helper, and in sibling screens the scratch pad, through an older namespace and older class names. These screens should use the current shared helper instead. Resetting a screen, deleting all rows, saving, and closing the override dialog must keep behaving exactly as they do today. Each of these must still recalculate the refund meter and clear and reload the screen at the same points. Otherwise the screens fall out of step with the shared library they depend on.

Right now this form imports NorsaVo.ZentaNex.EvteLio and calls RALLEZOFiledFormsList in six places. The reset context menu calls ClearInputScreen(this) and then LoadStoredValues. The delete-all path runs "delete from az_fidu_schE", then calls CalculateRefundMeter(this) and ClearInputScreen(this), then reloads. The save path calls CalculateRefundMeter only when blnErrFlag is false. The override dialog path recalculates and reloads only when BraneNo.gblnCanBypassWarn is false. The override-deletion loop recalculates and reloads after removing the az_override rows. The work is only about pointing these calls at the right helper. The call order and the guarding conditions are correct and must stay as they are.

My plan is to replace the EvteLio import with NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit and call OLTSTAZ1041FiledFormsList at every one of those sites. I could instead keep a forwarding class under the old name, or add a using alias so the call sites stay as they are. I'm not doing that, because it would leave two names for one helper and hide which library the RALLEZO forms really depend on. The sibling schedule forms need the same change, and where they open frmZentaNexScratchPad they should construct jalriFenStateScratchPad with the same six arguments. Before I swap the import I need to check a few things. Nothing else in this file should still need a type from EvteLio, since I'm replacing that using rather than adding a new one. The new helper should expose static ClearInputScreen and CalculateRefundMeter methods that accept this form. The new scratch pad should still expose gblnNeedToCallCalculation.

A build is the first check. Beyond that, a test should pin down the following. Reset clears the screen and shows the stored values. Delete-all recalculates the meter before it clears and reloads. A save that sets blnErrFlag leaves the meter alone. The override dialog recalculates only when gblnCanBypassWarn is false.